TrustVerifier's P/Invoke declaration for WinVerifyTrust uses meaningless parameter names (p0, p1, p2). This makes it hard to tell which argument is the window handle, the action GUID, or the trust data pointer. The verify method also copies its trust data struct into a redundant local before marshaling. I'd like this cleaned up so the code reads clearly, with verification behaviour unchanged.

The extern declaration names its parameters p0, p1 and p2, so a reader can't see from the signature that the first is a window handle, the second the action GUID, and the third a pointer to the trust data block. I'll rename them hwnd, actionId and trustData, after the roles the calls already give them. The existing comment about -1 meaning no UI then lines up with the hwnd name. The call sites pass arguments by position, so they stay as they are. Renaming a DllImport parameter doesn't affect marshaling, since only the DllImport fields, the types and the MarshalAs attributes matter.

In VerifyFile, the trustData struct is copied into a local named data. That local is marshaled, read back after the first call so the StateData the call writes is kept, changed to StateAction 2, and marshaled again for the close call. The copy adds nothing, because trustData isn't used again afterwards. I'll work on trustData directly. Since TrustData is a value type, reassigning it from PtrToStructure behaves the same as reassigning data did.

The important thing to preserve is the read-back before the close call; without it the state handle leaks. A test should still check that a signed file returns 0 and an unsigned one a nonzero result, both with and without revocation checking.